The static singleton accessors are misspelled as "instancle" on Cdata, Controls and probably ControlsTutorial, and every caller has to repeat the typo. This makes the code harder to read and search, and it invites mistakes from anyone who types the expected name "instance". The shared accessor on these classes should be spelled correctly, and every use across the project should follow it. Sound, music, tutorial and score behaviour must not change.

Cdata keeps a static field named instancle, and its constructor sets it to this. Controls does the same in its setup code. This welcome-screen script reads Cdata.instancle.isSound and isMusic at startup. It uses those flags to start the AudioSource and to set the two Toggle components. In its toggle handler it calls setSound and setMusic through the same misspelled field. The only problem is the name. The logic is fine, so I want a straight rename to "instance" and no other changes.

I could leave the old field and add a correctly named alias, or add a property that wraps it. That would give two names for one thing and leave the typo in use. The project owns every reference, so renaming the field itself is the cleaner choice. In this file, every Cdata.instancle becomes Cdata.instance. The conditions stay the same, and so do the Debug.Log line, the Play and Stop calls, and the toggle assignments. I also have to update ZoomileControls, Controls and Cdata. ControlsTutorial.instancle is called from Controls, so that class probably needs the same rename. I still need to check that.

The compiler will reject any reference I miss, so the build is the first check. Scene or inspector data should not depend on these names, because static fields are not serialized. A simple test should open this screen with each combination of the sound and music flags. It should confirm the toggles and the music playback match the flags as before, and that flipping a toggle still saves the setting through Cdata.